A saved profile that has no car pack (an older or partial save) loads with a null pack, so checking or listing owned cars probably fails instead of treating the player as owning nothing. Also, the last car of each power never appears in the starting pack.

General.Init already backfills missing fields on the loaded profile, for example setting expendables to an empty array when it is null. It does nothing for pack, though. A UserModel saved with only coins therefore keeps a null pack, and General.Has and General.GetPack probably dereference it. I'll add the same kind of guard for pack and assign an empty AirModel array. I prefer this to null checks scattered through every caller, because it keeps the repair in the one place that normalises the profile. The test saves a profile with coins = 5, calls Init, and asserts that Has for id 5 is false and that GetPack(true) is empty.

In AirManager.AddRandomAirs, UnityEngine.Random.Range with int arguments excludes the upper bound. Passing value.Count - 1 means the last id in each power list is never picked as the start index. Passing value.Count fixes that, and the existing wrap to 0 stays in place. A data test should draw the starting pack repeatedly and check that every id of power 15, 41 through 50, can appear in the last slot.